When a level is won while a player is in the middle of dying, for example standing on a spike, that player starts the next level still tipped over, without collision and with rotation unfrozen. Players should start the next level with their body as it was spawned.

Right now DisableControl stops all coroutines, and that cuts short a running death sequence. Stopping it only resets velocity, audio and the animator. The death sequence probably unfreezes rotation, turns the body and turns off collision. Stopping it halfway leaves those changes on the body for the next level. I could finish or undo the death sequence inside the coroutine itself. A coroutine that has been stopped never runs its cleanup, though, so DisableControl is the dependable place for it. I'll capture the spawn rotation and the Rigidbody constraints in Awake next to _startPosition. DisableControl will then restore both and call EnableCollision.

This only works if the spawn constraints are correct. The test host currently adds a plain Rigidbody, so it has to set FreezeRotation when the player is created. Otherwise the value captured would be the default. The test goes to level 1, stands player 0 on a Spike and then on a winning spot, and checks the state is Won. It presses a and waits 4, then asserts the constraints are FreezeRotation and the body is not kinematic.